The report-building code is cluttered with casts that add noise without changing the result, such as the int cast on patient age in the age-group joins. I want them gone so the queries read plainly, with identical report counts.

Two queries build temporary results from a pre-filtered patient list. One takes patients with Sex == 1 and the other takes patients with Sex == 2. Each then joins against meta.TblAgeGroup, matching (int)p.Age to q.Age.Value, and projects PatientId and Grp2. The cast is probably redundant because the age appears to be an int already. The same cleanup is happening elsewhere, where the ((Range)...) wrappers around Cells[...] come off. I'm dropping the cast rather than changing the other side of the key, for example by comparing against q.Age directly. A join in query syntax needs both key types to match exactly, and q.Age.Value is the non-nullable int.

The edge case is the type of p.Age. If it turns out not to be int, the join won't compile without the cast, so the build will tell me. The inner join still drops patients whose age has no TblAgeGroup row, and nothing here changes that. A test should pin down that the Grp2 counts for both the Sex == 1 and Sex == 2 paths match what they were before.